In the Player component's setup, the component lookups for the line, rigidbody, sprite renderer, animator and trail wrap each call in a redundant cast and parentheses. This adds noise and makes the initialization harder to read. The wanted result is plain, idiomatic lookups that behave exactly as they do today.

The setup code in Player fetches its LineRenderer, Rigidbody2D, SpriteRenderer, Animator and TrailRenderer with the generic GetComponent<T>(), then applies an "as T" cast and parentheses to each result. The generic overload already returns T, so the cast converts a value to its own type and does nothing. If a component is missing, GetComponent returns null either way, so null handling does not change. Behaviour and the assigned fields stay identical, and only readability improves.

I take the minimal route and drop the cast and parentheses. Switching to TryGetComponent or adding RequireComponent attributes would change semantics or touch other code, which is out of scope here. The cScript lookup with FindObjectOfType is already clean, so I leave it alone. The compiler catches any mistake, and no new test is needed beyond confirming that the player still initializes as before.